When printing from the chart's custom menu, the orientation is always Portrait, whatever the user picks in the orientation submenu. Worse, the print action quietly unchecks that submenu item. The print orientation should follow the user's current submenu choice.

In the print branch the code reads the monochrome/colour setting from CustomMenuState[1, 0] into enhUse. It then writes the local cus into CustomMenuState[2, 1]. As the existing comment admits, cus is only updated in the menu 1 branch, so here it is still UnChecked. That write clears item 1 of menu 2 every time. The orientation chosen afterwards, which probably depends on cus, always comes out Portrait. The cause is an assignment going the wrong way.

The fix is to reverse it: read CustomMenuState[2, 1] into cus, cast to the CustomMenuState enum, just as enhUse is read from the menu state but with a cast instead of Convert.ToBoolean. That leaves the user's checkmark alone, and doPrintOrientation is then decided from the real state. I'll replace the stale comment with one that describes the read. A test should check both cases. With item 1 of menu 2 checked, printing should use the non-Portrait orientation. With it unchecked, printing should use Portrait. In both cases the menu state should be unchanged after printing.